Picking an address from the address book should show it on the map. That fails when the book is opened from the menu rather than straight from the map screen. A new order should also start clean, not still marked as built from a template.

Right now UseAddress clears OrderStateService.FromTemplate, fires SetAddress with the chosen address, and then calls Navigation.PopAsync. That pops a single page. It only gets back to the map when the address book sits directly on top of it. When the book is reached from the menu there is probably another page in between, so the user ends up somewhere other than the map. I'll switch to PopToRootAsync so the stack unwinds all the way down. This assumes the map is the navigation root, which I still need to check. I'll add a doc comment saying the address is shown on the map, also when the book was opened from the menu.

Separately, the NewOrder branch of the state-change handler resets CurrentAddress and calls SetAddress(null, false), but it never clears FromTemplate. A previous template choice can then leak into the new order, so I'll reset the flag there.

A test should pin down two things. Choosing an address from the menu path returns to the root with the address applied. After NewOrder, FromTemplate is false.